The icon-extraction helper in the Iconifier namespace no longer compiles once another type named Icon is visible inside that namespace. The unqualified references to Icon in the GetIcon overloads become ambiguous, or bind to the wrong type, instead of meaning System.Drawing.Icon. The goal is for the helper to build again and keep returning the same System.Drawing icons. Its public signatures should stay the same for callers, and none of its existing extraction behaviour should change.

The helper has two GetIcon overloads. The single-argument one uses Icon.ExtractAssociatedIcon for paths ending in ".ico" or starting with a dot, and otherwise delegates to the index overload with index 0. The index overload goes straight to ExtractAssociatedIcon when the index is 0. For other indexes it calls ExtractIconEx into large and small handle arrays, clones Icon.FromHandle of the small handle, and destroys the native handles in a finally block. Every one of these places writes plain Icon and relies on the using directive for System.Drawing. A type named Icon is now probably being introduced elsewhere in the Iconifier namespace. Names in the enclosing namespace take precedence over types brought in by using directives, so plain Icon would resolve to that new type.

I could add a using alias at the top of the file, or rename the new type. An alias only works if it doesn't clash with the new type's name, and it hides which Icon is meant. Renaming the other type is a larger change outside this helper. Fully qualifying each use as System.Drawing.Icon is local and explicit. It touches the two return types, the returnValue local, the two ExtractAssociatedIcon calls, and the FromHandle call together with its cast. The public signatures stay the same type, so callers that already treat the result as a System.Drawing.Icon need nothing from this file. I still need to check other files in the namespace for the same ambiguity.

Behaviour stays the same: failures still return null, and the clone-then-destroy order is untouched. A build is the main check. A test could also assert that GetIcon on an .ico file and on an executable with a nonzero index returns a System.Drawing.Icon, and returns null for a bogus path.